The intro sky in the parachute descent does not fade out gradually. It drops from opaque to clear almost at once, so players never see the intended smooth transition as the camera descends with Lupi. The fade should run visibly over time, with the sky partly transparent partway through.

In ParachuteController, AnimatingGradient lowers _gradientAlpha by Time.time * GradientSpeed on every call. Time.time is the total time since the game started, not the frame delta, so the amount taken off grows with the elapsed game time. By the intro it is probably large enough that alpha goes below zero in a frame or two. The fix is to subtract GradientSpeed alone. I could switch to Time.deltaTime instead, but that means retuning GradientSpeed, and I would rather keep the existing constant and accept a per-call step. The branch that handles _gradientAlpha < 0 does not change.

The existing test only checks the end state: the sky renderer is disabled with alpha 0. That passes whether the fade is smooth or instant, so it cannot catch this bug. I will extend it to wait until ParachuteController exists, keep its _background renderer, wait 0.5 seconds, and assert that alpha is between 0.1 and 0.9. This confirms the fade is actually in progress, then the test goes on to the original end-state checks.